The marine route planning tab has a private teardown helper named azlg. The name says nothing about its job, which is to stop following the active route and the route plan's waypoint list and to dispose the designer's components. It should get a descriptive name, so readers of Dispose can follow the cleanup path without opening the helper.

Today Dispose on this tab, when disposing is true, calls azlg inside a try block and calls base.Dispose(true) in the finally. azlg unhooks HandleActiveRouteSubSelectionChanged from the active data events and HandleStopsChanged from the RoutePlanningWaypointCollection's ListChanged. Its summary also says it disposes the designer's components. The only problem is the opaque name. I'll rename it DetachMarineRoutePlanningTab, which matches how the GeoCache logs page names its own teardown helper. I'll update the call in Dispose and the doc comment above Dispose, which names the helper twice.

The helper's body stays as it is. So does the try/finally ordering, and base cleanup still runs if the helper throws. Because the method is private, only this class can reference it. I still need to search the project for any leftover mention of azlg, such as reflection strings or comments. No new test is needed, but an existing disposal test should still show that the handlers come off and that base.Dispose runs.